The FTP file search fills a Size column for each matching file, but looking up the size fails on servers that refuse the SIZE command unless the session is in binary (image) mode. The request that asks for the size never switches the transfer type, so these servers answer with an error and the size lookup fails. The size should be read reliably on such servers and still be given in KB (1000 bytes, as the search shows elsewhere). A server error should still come back as a WebException so callers keep handling it as before.

Today GetFTPFileSize builds an FtpWebRequest with WebRequestMethods.Ftp.GetFileSize, sets UsePassive from item.FTPPassiveMode, and returns ContentLength / 1000. FtpWebRequest sends SIZE without a TYPE command first. Servers that reject SIZE in ASCII mode therefore return a 4xx/5xx reply, and the search row cannot get its size. FtpWebRequest has no setting that makes it send TYPE I before SIZE, so that path is closed. I plan to open a control connection of my own with TcpClient to the URI's host and port. I send USER, PASS, TYPE I, then SIZE with the unescaped path (AbsolutePath without its leading slash), and QUIT at the end. SIZE needs no data channel, so passive mode no longer matters here.

There are a few edge cases. An empty FTPUser falls back to "anonymous". If the server answers 230 right after USER, I skip PASS. Any reply starting with 4 or 5 becomes a WebException carrying the reply text, so callers that catch WebException still work. Replies can span several lines in the "213-" ... "213 " form, so I need a small reader that collects lines until the line with the same code and a space. The last reply's text after the code is parsed as the byte count and divided by 1000, which keeps the KB meaning.

The search code that calls this probably needs a look too. It matches listing lines to names with EndsWith, so "a.txt" can take "data.txt"'s row. Requiring a blank before the name, and accepting the search string at position 0 (>= 0), fixes that. Tests should pin down: TYPE I goes out before SIZE, the size is parsed from a 213 reply, a multi-line reply is handled, a 550 raises WebException, and the no-password login works.